The static helper that parses an Amd page answer into parameter values is called `of`, and its method `getResponseId`. These names break C# conventions and say nothing about what they do, so callers and tests are hard to read. The class and method should get descriptive, conventionally cased names that say what they return. While at it, a few misspelled or vague local and method names nearby should be corrected.

Today `Responses.of.getResponseId(parameterId, id, data, offset)` reads the 12-byte advanced header. It takes the big-endian payload length from offsets 10 and 11, checks that the byte at offset+12 matches `id`, and then yields `ResponseValue` records for one parameter, or for all of them when parameterId is below zero. The behaviour is fine. The problem is the naming. The class name `of` hides the purpose, the method name says "id" but the method returns values, and the parameter `id` is really the group id. I'm renaming the type to `AmdPageResponse`, the method to `GetResponseValues`, and the parameter to `groupId`. I'm moving the type, not wrapping it in a forwarding alias, so no old name lingers. The comment in `Amd` that points to `Responses.of` needs updating too.

Every caller has to follow: the connection manager's page-reading loop, and the test that checks one record, "10001=25", for group 10 and nothing for group 11. The test assertions stay the same and now pin the new name to the same results. Nearby I'll fix `GetSenorsIds` to `GetSensorIds` on the connection manager and update its caller in `UI.Core`, though the `UI.Core` wrapper itself keeps the old name. I'll also rename the local variables `reacordCountResult`, `respons`, `readKeywordResult` and `c`, and drop the unused `keyword` local.